Every place that reads the result of CheckNorviViaComponents and passes it to UpdateNorviViaStatus names the returned values differently. They use modInstalled, usabilitySuccess, mismatch, isInstalled and others, and several of these names suggest a meaning the values do not have. The call sites should use consistent names that describe what is actually returned: whether the pak and UE4SS are present, plus the UE4SS parent path. This keeps later edits from misreading or mixing up the two booleans.

In the post-install refresh, CheckNorviViaComponents is unpacked into modInstalled, configInstalled and detectedName. The evaluation path calls the same values usabilitySuccess, gameCompatSuccess and usabilityError. The uninstall path calls them hasMod and mismatch. The game-setup path calls them isInstalled, hasAnyComponent and ue4ssPath. The only place that uses the third element is the setup path, which combines it with "ue4ss" to build CachedUE4SSPath. That makes it the UE4SS parent directory, not a path to UE4SS itself and not an error string. The first two booleans appear to be pak presence and UE4SS presence, so names like "configInstalled" or "mismatch" mislead anyone reading UpdateNorviViaStatus calls. I should still check the method's declaration to confirm that order.

I'll rename the values to hasPak, hasUE4SS and ue4ssParentPath at every call site. Where the third element is unused, I'll discard it with an underscore instead of giving it a misleading name. The argument order passed to UpdateNorviViaStatus stays exactly the same, so behaviour shouldn't change. Existing tests of install, uninstall and setup status should pass unchanged. The one thing worth pinning down is that CachedUE4SSPath still ends in "ue4ss" under the returned parent directory.